The W09 notice generator breaks when a project has no contact persons: if sBaniPersonId or sEvaluatePersonId is null, every placeholder after that point is left unfilled, including the notice period dates. A missing contact should only leave its own slot empty. The rest of the notice should still print completely.

In W09's print routine, each slot lookup sits in its own try with an empty catch. The two contact-person lookups are the exception: the SQL string is built outside the try by calling Split('|') on sBaniPersonId and sEvaluatePersonId. When those fields are null, the Split call throws outside the inner try. Control jumps to the outer catch, so slots 13, 14 and everything after them are never filled. The existing comment even says so. The fix that matches the rest of the method is to move the sqlstr assignment inside each inner try, so a null id list only leaves toReplaceStr[13] or [14] unset. I'm not adding explicit null checks because every other slot already relies on the swallow-and-continue pattern.

The test should clear both person ids on a project with an intake and a licence, then print W09. It should assert that exactly one notice comes out with no messages, and that a later slot still appears, namely the date range "2026年12月13日至2027年2月13日止".